The trade (order section) screen does nothing on the server side. Refreshing a trade group, handing in a trade, deleting trades, skipping a cooldown and refreshing the trade set all pass their local checks and report success, but nothing is sent to the server. So no trades are ever dealt, nothing is paid or charged, and cooldowns never change. Each of these actions should reach the server, and the handler's local data should update from the reply. Then a player who refreshes sees trades, a hand-in pays the gold shown on the card, and a deleted slot cools down and can be skipped.

Right now each Web* entry point in OrderSectionDataHandler runs its local validation and then returns ServerErrorCode.NO_ERROR. WebCompleteTrade returns its errorCode early, WebDeleteTrade checks the trade ids in a loop, and WebSpeedUpCooldown returns ILLEGAL_TRADE_ID for a bad id. None of them builds a request after that. WebRefreshTrade and WebRefreshTradeGroup only return, and RefreshTrade has an empty body. So the feature has no effect at all. The callers get success while the data never changes.

The fix is to have each method create a WebSocketRequest on the order-section module, with the action for that method and its reply handler: WebCompleteTradeHandler, WebDeleteTradeHandler, WebSpeedUpCooldownHandler, WebRefreshTradeHandler and WebRefreshTradeGroupHandler. It sets the needed parameters and calls RequestStart. The request goes after the existing validation, so a local error still returns early without a server call. I am keeping the current return values rather than changing the methods to wait for the server. The callers already treat NO_ERROR as "request accepted", and the handlers are probably where the data updates. I still need to check that those handlers and the action constants exist and read the reply as I expect.

Some details matter. A single hand-in or skip sends "tradeId" as a plain value, but a delete can cover several trades, so "tradeIds" goes as serialized JSON. WebRefreshTrade takes an ActivityIndicatorType, and I pass it to the request's IndicatorType. I set its PopupType to ErrorPopupType.None, because the set refresh can fail in expected ways, such as being asked before the set is done, and the handler should decide which errors to show. RefreshTrade should just call WebRefreshTrade with the default indicator. The isNoError flag on WebRefreshTradeGroup stays unused for now.

A test should go through the whole flow against the game's server. Activate the prerequisite, gather coal, then refresh the group and expect three trades with one that can complete. Hand one in and check that the ore goes down, the gold goes up by the card's reward, and the card is hidden. Delete another and check it is cooling down, then skip the cooldown and refresh so the slot is dealt again. Finally, an early set refresh should leave CurrentSetId at 1.